In the combat engine, every caller of the percent-based and absolute resource transfer helpers must pass a success callback, even when it has nothing to do after the transfer. This forces throwaway lambdas or explicit nulls at call sites. Callers that do not care about the result should be able to leave the callback out entirely.

Right now TransferPercent and TransferAbsolute both take an Action<float> onSuccess as a required final parameter. Each computes a transfer amount between source and target, taking guarded into account, and hands it to FinishTransfer along with onSuccess. Some new call sites only want the values moved and have no follow-up work. Requiring a callback there adds noise, or a pattern like `_ => {}` that obscures intent. Because onSuccess is already the last parameter, the smallest fix is to give it a default of null in both signatures. Adding overloads without the callback would duplicate the signatures for no benefit. Existing callers that pass a callback stay valid.

The catch is that null now reaches FinishTransfer. I still need to check that FinishTransfer invokes the callback null-safely, for example with onSuccess?.Invoke(transfer). If it does not, I fix that too, and I look for any other path that forwards onSuccess. A test should run each helper without a callback and confirm that the current values on source and target change as expected with no exception. A second test should confirm that a supplied callback still receives the transfer amount.